The profile edit dialog no longer matches the music library API that the rest of the client now uses. Operator and object-class names have been renamed, and some namespaces this dialog imports are gone. Until it is brought in line, the dialog cannot build against the current library, and opening or creating a profile from it stops working. Its behaviour must stay the same.

The dialog takes an object ID and builds a FilterOperation on Property.ObjectID with Operator.Same. It calls GetCollectionDirect and keeps the first match as PFItem. If that item is an existing entry, it loads Title1, Title2 and SearchCondition and clears newData. Otherwise it checks whether PFItem.ClassID is ObjectClass.ProfileFolder, and if so it goes down the new-profile path. The library now uses Operator.Equal for what used to be Operator.Same, and the class this branch means is ObjectClass.Profile. I'm inferring that by analogy with the other files, which are moving from SPECIAL_PLAYLIST/CLIENTS-style names to SmartPlayList, Client and so on. The namespaces Dialog.Lib and Renderer.ColorPicker are dropped elsewhere too, so I remove those imports here. This is a rename only, with no compatibility shims.

The class check needs care. If Profile is not the class that really appears for the "create new" case, new profiles silently stop being created. I still need to confirm which class the caller passes for a new profile. I also need to check any other ObjectClass or Operator uses further down in this file, for example in the NewClassID assignment. A test should open the dialog with an existing profile ID and with an ID that should trigger new creation. It should assert that newData and the loaded titles are set correctly in each case.